The inbox entry mediator and the players top-list element mediator use placeholder local names such as flag, flag2, num, arg, arg2 and text for booleans, widths and strings that have clear meanings. This makes the gift-sending checks, button refresh logic, icon visibility and avatar/cup display hard to follow and easy to misread during maintenance. Rename these locals so each name says what the value represents, for example whether gifts remain, whether a friend's cooldown is over, or which icon shows. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now InboxElementMediator works out several independent conditions into locals called flag and flag2. In the gift-send click path, flag is whether Locator.Player.TotalGiftsRemaining is above zero, and flag2 is friendInfo.CanSendFreeGiftByTime(). Both must be true before the send happens. In the redraw path, the same two names mean something else: flag is whether the state is Gift or Wish, which drives the gift icon, and flag2 is whether the user icon shows. When one name is reused with a different meaning in each method, a reader has to rebuild the meaning every time, and that is how a negation or a swapped argument slips in unnoticed.

The green-button refresh has the same problem. num holds the sprite width, starting at GreenButtonNormalWidth and switching to GreenButtonTimeoutWidth when a countdown label is shown. arg and arg2 are the formatted time strings from ToolHelper.StringifyTime passed into the "send_gifts_after_timeout" format. In RefreshBlueButton, flag is whether the blue button is active. UpdateBlueButtonHint already names its parameter blueButtonActive, so the caller's local should simply match it. Inside UpdateBlueButtonHint, another flag holds CanSendGiftToSender() and controls the disabled overlay and the "gift_already_sent" hint.

I'm renaming each local to what it holds: hasGiftsLeft and friendCooldownOver in the click path; showGiftIcon and showUserIcon in the redraw; buttonWidth and timeLeft in the green-button code; blueButtonActive in RefreshBlueButton; and canSendGift in the hint method. The two time strings are in separate else branches, so each branch can use timeLeft with no scope clash in C#. A single name reads better than timeLeft and timeLeft2.

I considered folding some locals away, for example inlining CanSendGiftToSender() where it is used. That would change how many times it is evaluated in UpdateBlueButtonHint, because it is read for both the SetActive call and the if. I won't make that kind of restructuring in a naming pass. The same goes for turning the sender checks into helper methods. That's a separate decision and would muddy a change that should be obviously behaviour-neutral. Every expression, every comparison such as the > 0 check, and the order of calls stays exactly as it is. The order matters in particular: UpdateBlueButtonHint runs before NGUIHelper.ButtonEnable. Only identifiers change.

The same cleanup applies to PlayersTopListElementMediator, which has the same pattern. There, flag decides between the loaded avatar texture and the default sprite, so it becomes showAvatar. text holds the user name before surrogate stripping, so it becomes userName. Another flag marks places 1 to 3 that get an "icon_cup_" sprite instead of a number label, so it becomes hasCup. None of these renames touch fields, parameters or anything visible outside the method, so no other code needs a look.

Since these are pure local renames, the compiler does most of the checking: any missed reference fails to build. A test should pin the behaviour down. The gift click should fire only when gifts remain and the friend cooldown is over. A Wish entry should hide the user icon and show the gift icon. The green button should take the timeout width and an unlocalized label when a cooldown applies. The blue button's disabled overlay should match CanSendGiftToSender. In the top list, places 1 to 3 should show a cup, other places should show the number label, and a missing texture should fall back to the default avatar. All of these should hold the same before and after.